When a projector's geometry (.prj) file is restored or imported, it is always stored in one fixed "user" storage slot, whatever geometry memory was chosen just before. As a result, the projector's selected memory and the memory that receives the file do not match. The data can end up somewhere other than where the operator expects, and switching memories later gives the wrong correction. Each import should go into the storage that matches the geometry memory selected for that step. The projector-file copy step for single-landscape layouts also needs to keep working against the current layout-mode names.

Right now, every path that restores geometry first calls controller.SetGeometoryMode with an IIAPjCmdValueSet. The value is valueSetting, a fixed valueIdx of 3, or geoMemoryIndex + 2. Each path then calls ImportPrjFile with PjStorageType.USER. The comment stresses that the mode has to be set before the import so the .prj lands in the selected memory. Passing a constant storage type defeats that. The storage argument should follow the same selection as the mode. The memory-index branches offset valueIdx by 2, so subtracting 2 should recover the storage index. That probably lines up with the PjStorageType members. I need to check that the enum's numeric values really run in that order before relying on the cast.

In the branch that hard-codes valueIdx = 3, a named member reads better than a cast from a literal. I'll use PjStorageType.PjStorage_PC1, which the auto-adjust geo-blending view model also switches to from Bank1. Since 3 - 2 is 1, PjStorage_PC1 should probably equal 1. I'll check that. The other branches keep the cast, because their index varies. The edge case is an index outside the enum's range, such as geoMemoryIndex giving a value with no matching member. The cast would not catch that, so I should look at how geoMemoryIndex is bounded upstream.

The destination-index calculation for copying projector_NN_FS.prj compares OrientationModeSelectIndex against the single-landscape layout mode. That member now appears to be named LandScape, so the condition has to use that name while keeping the same meaning. Related code elsewhere moves from GetQPDCommand to GetProjectorQPD as well. A test should check that each restore path passes the storage type matching the geometry memory it just selected, including the fixed PC1 case. It should also check that a single-landscape layout still produces the expected destination index.